The F100 board tester has no high-voltage check, so a board's bias supply is never checked against an independent measurement before it ships. I want a test that steps the external bias across the board's range and confirms at each step that both the F100's own readback and the M10 jig's measurement through its 1:500 divider agree with the command. Each step must be within a tolerance built from a percentage of full scale plus a percentage of the command, with the limits coming from the test parameters file. Results go to the grid, LED and CSV strings. The M10 command calls also need the current message priority type.

The tester's M10 helpers (set range, digital, analog, calibrate, calibrate clear) all follow the same pattern. They clear ResponseIn and ResponseError, send the command, and poll every 10 ms until a reply arrives or VALBEZALoop.MasterTimeout * 10 elapses. Each send passes SOLRENEXMessagePriority.MEDIUM. The priority type the M10 board methods expect is PSIMessagePriority, so those five calls switch to PSIMessagePriority.MEDIUM. The arguments and the wait loops stay as they are.

The larger need is the missing high-voltage test. The zero-noise routine already returns TestErrors values, yet this file has no TestErrors declaration. That is probably why I declare it here with None, CommsError, TestFail, KeithleyError and Cancelled. I also declare the fields that hold the file paths and limits: the internal and external calibration values, the zero-noise limits, and four HV tolerances (internal and external, each with a full-scale term and a command term). UpdateParameters reads the [F100] section of testparameters.ini. It still needs a look to confirm it assigns every one of these fields, especially the four HV tolerances, or the test will compare against zero and fail every step.

The test first zeroes the bias and reads the board's values so that F100.value.maxExternalHV is known. It then sends a set-voltage with the flag true and the maximum, which probably establishes the limit before stepping. Next it commands ten steps, (i + 1)/10 of the maximum, so 10 % to 100 %. It waits 5000 ms after the first step and 2000 ms after each later one, giving the supply time to settle. At each step it reads the F100's bias readback and samples the M10's analog input 0, which it multiplies by 500 to undo the jig divider. A readback passes when its absolute error is strictly below (FS% × max + cmd% × command)/100. I considered a single percentage-of-command limit, but it is too tight at 10 % and too loose at full scale. The two-term limit follows how the I404 and I3200 testers already express their HV tolerances.

Cancellation is checked at the top of each step and returns Cancelled. Any failed set, read, M10 initiation or IO sample returns CommsError right away. After the tenth step the bias is commanded back to 0 V. Only then are HighVoltagePass, the overall result column and the LED colour set. Percent-error cells divide by the commanded volts. That value is never zero because steps start at 10 %. The command sent is the value cast to short, and the same truncated value is written to the CSV and the grid. The pass comparison, however, uses the untruncated double. At small maximums that mismatch can matter.

Grid updates go through Invoke, and I copy the loop index into a local before the delegate so each row lands in the right place. HighVoltageDataGrid needs at least ten rows and five cells per row. InitializeHighVoltage probably sets that up, but it should be checked. The header and data strings gain five columns per step, named like HV_10%_Output, plus a final HighVoltage_Result. The header and data strings must stay in the same column order.

A test should pin down several things: the ten command values for a known maxExternalHV, the 5 s then 2 s settling, the ×500 scaling of analog input 0, and the strict-less-than pass boundary for both readbacks. It should also check that a single failing step makes the overall result FAIL, that the bias returns to 0 after a normal run, and that header and data strings have matching column counts.